The ready-screen code and several nearby UI cells use local variable names that hide what the values mean. Loop variables are called things like iTEM_ID and iTEM_ID2, booleans are called flag or @bool, and one local named slotMachineCount actually holds a slot machine type. In CharStoreCell, a variable called visible is true when the character is locked. This makes the booster, random-ticket and level-up paths hard to read and easy to misread. The locals should be renamed to describe what they hold. Behaviour must stay exactly the same.

In ReadyPanel, the same pattern repeats in several places. We iterate BoosterSlot.BOOSTERS with a loop variable named iTEM_ID, and in Refresh a second loop uses iTEM_ID2 even though the first name is no longer in scope. OnLevelUp casts its param into another iTEM_ID. These names are just the type name with odd casing, so they tell a reader nothing. The real trouble is the start-game path. A bool called flag becomes true when a selected item does not take the branch just above it. Later, in offline mode, it decides whether SetRandomItem is called with BoosterSlot.GetRandomBooster() before BeginLocalGame. From that use, I read flag as "the random item ticket was chosen". The online request method has a similar problem. Its local is named slotMachineCount, but it is a SlotMachineType set to NULL, SLOT_CHASER_RANDOM_ITEM_BY_TICKET or SLOT_CHASER_RANDOM_ITEM and then passed to WPGameStart.Request. Calling it a count is simply wrong.

I plan to rename these by meaning. The per-element booster variables become itemId, and I reuse that one name in every loop because each foreach scope is separate. That also removes the need for iTEM_ID2. I will leave the bOOSTERS and bOOSTERS2 arrays alone for now, since renaming them adds churn without clarifying much. flag becomes useRandomTicket, which matches how the offline branch uses it, and slotMachineCount becomes slotMachineType. I am choosing plain local renames over pulling the repeated loops into a helper. A helper would change structure and call order, and the goal here is a change a reviewer can check by eye as behaviour-neutral.

The sibling files share the same naming problems, so I will fix them together to keep the UI code consistent. LevelUpItemView has the same iTEM_ID loop. ReadyItemCell and BoosterItemCell read a GamePrefs bool into a variable called @bool, which then drives checkBox.Set, the count adjustment in BoosterItemCell and the button cell data, so isChecked fits there. CharStoreCell is the most misleading case. Its visible is true when the character is not owned and its unlock mission has not been met. That value turns on the locked object, turns off the unlocked one, and shows the unlock condition text. I will rename it isLocked. The CharStoreCellData constructor takes a parameter called charData, but it is really a UserCharData, and that name collides with the field this.charData, which holds the result of GameData.GetCharInfo. Renaming the parameter to userCharData removes the confusion between the two. After that, this.mission is read through the parameter by its new name, so the same object is used as before.

The main risk in any rename is that a new name collides with or shadows something that already exists. itemId is also a member of InGameItemData, but here it is only used as a local or as item.itemId, so the two cannot clash. In the constructor, the assignment this.userCharData = userCharData needs the explicit this. I also need to make sure every later use in the constructor points to the parameter and not a field. The GetCharInfo lookup and the GetMission call both have to read from the parameter to keep their current values. Other parts of the project are changing in the same way, and I should check that nothing outside these methods used the old names. As locals, they should not be visible elsewhere.

None of this should change behaviour. The conditions, the comparisons and the GamePrefs keys, which come from itemId.ToString() on the value and not the variable name, all stay the same.

For testing, the project needs to compile cleanly. The checks worth pinning down are these. With a random ticket selected in offline mode, SetRandomItem must still run. The slot machine type sent to WPGameStart must still depend on the ticket count. Booster checkboxes must still restore from GamePrefs. A locked character cell must still show the locked view and its mission name.